In MEX_Tutorial_2, the kill handler keeps a local variable named lootMoney of type IgLoot. The name shadows the lootMoney field, and it is misleading because on one kill it holds a chest rather than money. Give the local a neutral name so the reward logic reads clearly and no one confuses the local with the field. The tutorial's behaviour must not change.

In the victim-killed branch, a local IgLoot named lootMoney receives one of four things. It gets an IgLootMoney for the remainder kill, an IgLootChest on the last kill when lootChest is set, an IgLootMoney of lootMoneyPerVictim for the ordinary kills, or a random IgLootMoney from BrideRia.i.LootRandomValue once victimsCount goes past victims. The local has the same name as the class field lootMoney. Because of that, the remainder line must write this.lootMoney - lootMoneyPerVictim * (victimsCount - 1) to reach the field. That line is easy to misread, and a later edit that drops the this. would quietly read the local instead. The name also claims the value is money when the chest branch puts a chest in it.

I'm renaming the local to loot, which matches its type and the e.victim.loot it is assigned to. I considered renaming the field, but it is probably used elsewhere, so that change would reach further. The comment above the branches uses lootMoney to mean the field's total, so it stays correct. The this. qualifier is no longer needed, but I'll keep it because it makes explicit that the field is meant. Nothing else in the method should change: the conditions, the && over || precedence, and the addLootMoney accumulation all stay as they are. A test should fire kills for victims=7 with and without a chest. It should confirm the same per-kill loot as before and that the money adds up to the configured total.